The enum readers in the CalvoLio type model give the raw integer they read from the stream different, misleading names. In the ErrorCodes and GPActions readers it is called fieldValue, which reads like the decoded enum value. The generic reader calls it num. The comments stress that these are explicit wire codes, not enum positions, so the names work against the comments when someone reads or extends the code mapping tables. I want one clear name for that raw wire integer across all the model's enum readers. Decoding must not change: the same codes are accepted, the same enums come out, and unknown values are rejected the same way.

Each enum reader in the model calls ReadInt32 on the reader, and the explicit ones switch on the result. The ErrorCodes readers map explicit codes such as 1100, 2100 and 5000, and the GPActions reader maps 1 through 15. Any value without a case goes to the default branch, which calls ThrowEnumException with the enum type and that raw integer. The generic Read<T> does the same job with Enum.IsDefined and Enum.ToObject. The problem is only naming. The local is called fieldValue in some places and num in another, and neither says that it holds the undecoded number from the stream. That matters here because the comments insist the numbers are codes in ranges, not enum positions, and that 2203 falls through even though it sits inside the unit range.

I'll rename the local to wireValue everywhere it holds that raw integer: the inline ErrorCodes switch, the standalone ErrorCodes reader, the GPActions reader, and the generic Read<T>. I could also fold the explicit switch tables into the Enum.IsDefined approach the generic reader uses, but I'm leaving them alone. That change would tie acceptance to the enum's declared members instead of the hand-written case list, and a gap like 2203 could then behave differently. This task asks for no change in behaviour, so the switches, the case lists and the throw-on-unknown default all stay exactly as they are.

The edge cases are mechanical. Every use has to move together, and that includes the ThrowEnumException argument in each default branch, so the exception still reports the value that was actually read. The inline ErrorCodes switch sits inside a larger method. I need to check that no other local named wireValue is already in scope there, because C# rejects a duplicate or shadowing local in the same method. I should also search for any other enum readers in the model that still use fieldValue or num for the same purpose, so the naming ends up fully consistent rather than consistent only in the places I happened to touch.

The tests should pin down that nothing observable moves. A known ErrorCodes value such as 1100 should still decode to CONNECTION_FAILURE, and 5000 to GP_UNKNOWN_MESSAGE. Values 1 through 15 should still map onto their GPActions members. Unmapped inputs such as 2203, 0 or a negative number should still throw through ThrowEnumException and carry the same raw value. The generic Read<T> path needs the same checks for one defined value and one undefined value.